The monitored employees screen has no client-side path to the server operations that add picked employees or groups to a department's monitored employees, or that make a monitored employee a reviewee exception. Users need both actions from the module's picker and tree, not only from the server.

The static service class wraps the monitored employees RBO through its MonitoredEmployeesRBO accessor. It already forwards GetMonitoredEmployees, GetMonitoredEmployeeGroups, GetBaseTargets and the remove and policy calls. The new presenter code calls MonitoredEmployeesService.AddEmployees with the picked IPickables. It also needs a way to make an exception. Neither call exists on the client side yet. I'm adding two thin pass-throughs, AddEmployees(caseID, ICollection) and MakeException(addressOwnerID, caseID, reviewersXML). Each forwards straight to the IRBO_MonitoredEmployees call of the same name, as the existing wrappers do. I'm not adding any client logic, because validation and refresh belong in the presenter.

AddEmployees takes a non-generic ICollection, so System.Collections has to be imported. The presenter passes `picked as ICollection`, which probably works only because the picker returns a List. Arguments must reach the RBO unchanged and in order. The tests should pin this down through the recording broker. AddEmployees(7,[Bob]) must be recorded. MakeException with an empty reviewers string must be recorded as MakeException(50,7,), which also checks that the owner comes before the case.